In the serial-number grid handler, the item attribute the user picks from the server-select dialog is kept in a variable called `i`, which reads like a loop index. Give it a name that says it is the chosen size, so the code is easier to follow. Behaviour should not change.

Right now the handler opens `frmServerSelect` for `ItemAttribute`, shows it modally, and casts `AppHelper.Obj` to `ItemAttributeVO` into a local named `i`. When the invoice kind is `Buy` or `Sales_Returns`, that value goes into `ItemSizeIn` on the focused `ItemSerialNumberVO` row. The comment above the condition already says it is a size, but `i` looks like a counter, so a reader has to trace the assignment to see what it holds. I'll rename it to `size`. A longer name that repeats the type adds little, and `size` matches both the comment and the `ItemSizeIn` target.

This is a pure rename inside one method. The `as` cast, the kind check and the grid commit that follows all stay as they are. The only other use of the variable is the `ItemSizeIn` assignment, so nothing else needs to change. It should behave exactly as before, so a test only needs to confirm that a Buy or Sales_Returns row still gets the chosen attribute as its `ItemSizeIn`.